The main menu cannot be built because `MainDlg` is defined twice in the project. One class is a plain `MonoBehaviour` that resets the settings panel, handles the tip button and opens the shop. The other derives from `UIBaseComp` and drives the pulsing icon groups and the logo-hide buttons. The two clash on the same type name. I want a single main menu component that keeps all of this behaviour. Opening the menu should reset the settings state, hide the run canvas and start the pulse. The Start, Shop and Set buttons should still play the logo-hide animation before they open their dialog.

Right now there are two top-level declarations of `MainDlg`. This one extends `MonoBehaviour` and has its own `Awake` that sets `_instance`, a plain `OnEnable`, an empty `Start` and an empty `Update`. The other extends `UIBaseComp`, overrides `Awake` and `OnEnable`, and declares its own `_instance`, `logoAnim`, `Start` and `Update`. Both also have an `onBtnLisenter` that switches on `btn.name`. The compiler rejects the duplicate type, and scripts reaching `MainDlg._instance` cannot resolve to one class.

Deleting one file or renaming a class would drop half the menu or break every caller of `MainDlg`. Instead I make both declarations `partial` and let the `UIBaseComp` side carry the base class. Each member must then exist exactly once. I keep `_instance` and its comment here and drop the static from the other file. I keep the `Awake` override there and remove the plain `Awake` here. I keep the pulsing `Update` there and drop the empty one here. I keep the empty `Start` here and remove the other. `logoAnim` also has to be declared once, which probably means here. I need to confirm it is declared and wired somewhere after it leaves the other file.

The two `OnEnable` bodies become one `protected override void OnEnable`. The settings-panel and tip-button reset runs first. After it comes hiding `RunIngDlg._instance.canvas`, setting `pos1`, `pos2`, `scale` and `beginScale`, zeroing the first three `objList` groups, and starting `showInfo`. The button cases merge into one switch. `btn_Start`, `btn_Shop` and `btn_Set` each play "LogoHide" and open `RunIngDlg`, `ShopDlg` or `SetDlg` through `UI._instance.AnimListener`. The existing cases such as "ShopBtn" stay as they are.

There are a few edge cases. `objList` needs at least five entries, because index 4 gets `beginScale`. `RunIngDlg._instance` must already be set when the menu enables. With this merge, no `OnEnable` calls the base, which is harmless while the base is empty.

A test should load the scene and enable the menu. It should then check three things: the run canvas is disabled, the first three groups start at zero scale and index 4 at 1.2, and `_instance` points at the menu. Pressing the three buttons should open their dialogs only after the logo-hide animation finishes.